In BoltPath.Both, both bolts are hardcoded to 8 segments: the one from the keypad to the chest and the one from the sky to the head. I want to be able to tune the jaggedness of each bolt separately. Other code may need to know these counts too, so they should be defined in one place and not repeated as magic numbers.

Right now BoltPath.Both calls Jag twice and passes a literal 8 for the segment count each time. The first call builds the near bolt from keypad to chest, with jitter arguments 0.16f and 0.35f. The second builds the sky bolt from a randomized point SkyHeight above the head down to the head, with 0.12f and 0.7f. The two bolts already take different jitter tuning, but they share a hidden magic number. Changing one means editing a literal, and any caller that sizes arrays or indexes points (for example around ForkAt) has to guess the count.

I'll add two named constants, KeypadSegs and SkySegs, next to SkyHeight and pass them in. I prefer two constants over one shared value because the bolts differ in length and role. I'll keep both at 8 so the output stays the same. I still need to check other files for hardcoded 8s or point counts that depend on Jag's output length. A test should confirm that near and sky each have the point count Jag produces for its constant.